The tutorial test's hand-built cow ("AnimalDroitVache") no longer behaves like a real animal. Its contact with the tutorial TNT trigger probably no longer registers, so the tutorial step it covers can't be exercised. The fixture should react to the TNT the way a real animal does.

Right now the tutorial test builds its animal from a SpriteRenderer, a SphereCollider and ControlAnimalDidacticiel. It tags the animal "HorsEnclos" and places it at x 0.8, next to a TNT whose collider is a trigger. Nothing in that pair has a Rigidbody. Unity only raises trigger and collision messages when at least one of the two objects has one. The accompanying work probably changes how animals detect contacts, moving the physics body onto the animal itself. The tests elsewhere point that way: the platform in the creature tests now gets a kinematic Rigidbody, and shark catches now happen on the shark's first frame. If so, this fixture would silently stop touching the TNT.

The narrowest fix is to give the test animal a Rigidbody, like the real animal prefab probably has. I would rather not put one on the TNT. That would make the fixture differ from the game instead of copying it. I still need to check whether gravity or a kinematic setting on the animal matters for this test, since a falling body could drift away from the TNT. The test should pin down that the animal touching the TNT still loads PrefabDidacticiel3 and applies the -10 score prefab.